The pattern editor control declares its notification events (pattern loaded, playback started, playback stopped, selection changed, debug update) as Private. No form that hosts the control can subscribe to them, so toolbars, status displays and debug panels cannot react when a pattern loads, when playback starts or stops, or when the note selection changes. These events should be usable from outside the control. The note-drawing and playback settings should also be tidied so that they match how the control now draws and plays.

Today the control raises PatternLoaded, PlaybackStarted, PlaybackStopped, SelectionChanged and DebugUpdate, but all five are declared Private. Only the control itself can handle them, which defeats their purpose. The comment on SelectionChanged says it fires after any selection process finishes, and that is exactly what a host form would want to follow. Making all five Public is the direct fix. I could instead add wrapper methods or callback properties, but the events already exist with their own handler types, so widening their access is the smallest change. I still need to check that those delegate types are themselves accessible at Public level, or the declarations won't compile.

While I'm in this region, I'm adding named constants for the note text padding (2) and the shadow offset (1). The text-drawing code can then use them instead of bare numbers. I still need to check where those literals appear and replace each one without moving the text.

The playback properties hold PLAYBACK_TIMER_INTERVAL (50) and PLAYBACK_PC_TICKS_PER_MUSIC_TICK (20000). These look like leftovers from a timer-driven scheme. The _SoundPlayer is now a Player that counts 32 kHz samples on its own thread, so the constants are probably dead. I'll search for every reference before dropping them. PLAYBACK_TICKS_PER_MS stays.

A test should show that an outside subscriber receives SelectionChanged and PlaybackStarted/PlaybackStopped. It should also confirm that note text renders at the same position as before.